When the meal-kind category values are saved, side dishes that the user removed are currently pushed back into the editing grid as hidden deletion markers. The grid therefore changes every time the values are collected, and the user can end up seeing or re-editing rows they just removed. Collecting the values for saving should leave the grid exactly as the user left it. The removed side dishes must still reach the save as deletions, just as they do now.

Today GetValue walks the original listDruhJidlaKategorie. For each original side dish (podDruh) that is no longer in the grid, it builds a DruhTypJidlaKategorieSupport with IdParent set to the meal kind and ISDelete true, then calls bindingSource.Add on it. Later the rebuild loop goes through bindingSource.List per parent and turns the matching rows into DruhDoplnkuDruhuJidlaKategorie children, which is how the deletions get emitted. So a method that only reads the values for saving is modifying the bound data. The existing comment admits this and says a repeated call finds the markers by IdRecord and does not add them again. That is true, but the marker rows stay bound to the UI and can be displayed or edited.

My fix keeps the markers in a local list for the duration of the call and never adds them to bindingSource. For the rebuild I build a per-parent working list: the current bindingSource.List rows plus the local markers, and I loop over that instead. The ISDelete flag and IdParent are unchanged, so the markers should produce the same children as before. One side effect is that a repeated call no longer finds old markers in the grid. Each call rebuilds its markers from scratch, which is the behaviour I want. Copying the whole grid list once per parent is a little wasteful, but these lists are small. I also need to fix the summary comment so it describes the new behaviour.

A test should check that bindingSource.Count is the same before and after GetValue, and that a side dish removed from the grid still shows up exactly once as an ISDelete child under its parent. That should hold on the first call and on a second call too.